The lap timing results misbehave in three ways. When no circuit has been determined yet there is no fastest lap, and refreshing the lap deltas fails instead of just showing no delta. The position check that decides whether circuit detection may run rejects the wrong convergence values. And when the closest-time lap is chosen as the reference, it is not actually made the reference lap. Deltas should show as NaN without a fastest lap, detection should run only on adequate convergence, and the chosen lap should become the reference.

SetLapDatumAndDeltaProperties walks every result in ResultGridAreas and sets Delta to the lap's time minus fastestLap.Time. Its comment says fastestLap must be non-null, but before a circuit is determined there may be no fastest lap, so the dereference fails. The option suggested by the comment, guarding every caller, spreads the same null check around. I would rather have the method handle null itself: SetReferenceLapProperty(lap == fastestLap) already gives false for every lap, and Delta becomes NaN, which reads as "no delta" instead of a misleading zero. The comment should say this.

The circuit check returns false when latitude or longitude equals zero, or when converge compares as GreaterThan 4. That is backwards, because good convergence is what allows detection to go ahead. Switching it to LessThan rejects poor convergence. Values within the tolerance of 4 pass either way. In the branch that picks closestTime (the lowest Time among runs with Run > 0), the code only refreshes deltas and returns, so the reference lap is probably never recorded there. I will call SetReferenceLap(plugin, closestTime) before the delta refresh, matching what the method name suggests. Whether SetReferenceLap also changes grid state needs a look. Tests should pin down several things: NaN deltas and no reference flag when fastestLap is null; rejection when converge is below 4 and acceptance when it is above; and closestTime becoming the reference lap with its delta at zero.